Several methods in the business components layer assign a result to a local variable only to return it on the next line. This adds noise and trips static-analysis "immediately return" warnings. The cleanup should return results directly without changing behavior.

In the repository, both ObtenerEncabezadoReporte overloads run Session.Query<EncabezadoReporte>().FirstOrDefault with a filter. One overload filters by Nombre and the other by Oid. Each stores the result in a local named encabezado and then returns it. The same pattern shows up elsewhere: a Schedule built into s, ToDictionary and ToByte wrapping Seriazer calls, and the InspeccionReglasOpusService held in service. None of these locals is read again, logged or changed, so each one only adds a line and a name. I want to return the expression directly. I'm not reworking the queries or merging the two overloads, because this is a readability pass and nothing else.

Semantics stay the same. FirstOrDefault still returns null when nothing matches, and the query text and filters are the same. No callers need to change, since the signatures stay the same. Existing tests that cover lookups by name and by oid, including the no-match case returning null, should keep passing. No new test is needed beyond that.